Session tokens are about to be required on every API call. The PDA handhelds call the transfer save endpoint and its helper calls (verify other-in, check delete data) without a token, logging in with Web.config's default login info. Those calls must keep working.

The global action filter's try block is empty today, so every action runs whether or not the caller sends a token. The filter is being changed to return early when the action descriptor carries AllowAnonymousAttribute. Otherwise it requires an Authorization header and resolves the user through ControllerHelper.GetCurrentUserData. The PDA flow sends no header, so once that check lands, AddByPDA for WhTrans, VerifyOtherIn and CheckDeleteData in this controller would start failing.

The check reads attributes from the ActionDescriptor, so I mark each action. Putting the attribute on the controller would probably not be picked up by that lookup, and it would also open every other action in the controller, so I avoid it. I still need to confirm that no other action here is called from the PDA. A test should show that these three actions get past the filter with no Authorization header, and that another action in the same controller without the header gets the filter's failure message.